There is no test coverage for the grid report export. A caller defines a grid for the report with a sheet caption, and possibly also as a detail grid, then exports to an Excel file. Nothing checks that each defined grid ends up as exactly one sheet with the right name, the grid's column titles and its data rows. I want a test that pins this behaviour down, so later changes to the report code can't silently drop sheets, duplicate them or lose rows. Writing it should not mean copying the grid setup the existing cost-item import test already builds inline.

The existing test for cost-item import builds its whole fixture inline. It writes a temporary "fyx.gsf" grid setting with titles 编码 and 名称, bound to table FYX with fields BM and MC, and points GSPDBCustomGrid.ConfigRoot at that directory. It builds a GSPMemModel with an FYX schema, wires a GSPDatabase, a GEPSDataSource and a GEPSGrid onto a Form, and shows the form. Cleanup happens in a finally block that resets ConfigRoot and deletes the temp directory. Closing the form is left at the end of the try body, so it is skipped if an assertion fails. The report test I want needs exactly the same grid, only with rows already in the table, so copying the block would double a twenty-five-line fixture.

I'll move the fixture into a private nested disposable class, TGridHost. It exposes Owner, Grid and Table. Its constructor takes rows as a flat params string array of BM/MC pairs, stepping by two and appending each record through Table.NewRecord("BM;MC", ...) before the data source is activated. Dispose closes the form, resets ConfigRoot to null and deletes the temp root. That puts all three cleanup steps in one place, and the form now closes even when an assertion throws. I prefer a nested helper class over an xUnit class fixture because each test needs its own rows and a fresh config root. ConfigRoot is a static, so sharing it across tests would be fragile. A plain helper method returning a tuple would leave cleanup back in every test.

The import test becomes a using block over an empty host. It keeps its assertions unchanged, reading the grid and table through the host. Its behaviour should be identical; only the ownership of the temp directory moves. One subtlety: the host takes pairs, so an odd-length argument would index past the end. That's acceptable for a test-only helper, and every caller passes pairs.

The new test seeds two rows, ("01","人工费") and ("02","材料费"). It calls GEPSReportDefine.DefineGrid with the caption "费用项", then DefineDetailGrid on the same grid, then exports to a temp xls. That needs a using for Braletor.GEPS.ClientFramework.Report. Defining the same grid both ways is deliberate. It checks that registering one grid twice doesn't produce two sheets, so the test asserts the sheet count is exactly 1. It also asserts the sheet is named by the caption rather than the grid or table name.

For content I read column 1 of rows 0 to 2 back via C1XLBook.Load. Row 0 should hold the title 名称 and rows 1 and 2 the MC values in insertion order. I'm checking the second column instead of the first because it proves that the titles are written, and that data lands under the matching column rather than just the leading one. Comparing with the cells' Text sidesteps any numeric coercion of "01" in the code column.

Nothing outside this test file needs to change for this. If the export writes an extra header row or orders rows differently, the test will show it. That tells me whether the expectation or the export code has to change.